The social tests (visiting a friend, claiming mail, adding a friend, ranking rewards, chat and renaming) don't behave like a player. They call screen methods and handlers directly, set toggles and input fields in code, and poll internal state. So a button that is wired wrong, a missing tab or a broken input path would still pass. I want these tests to go through the on-screen controls by name, the way a player would: wait for screens, click buttons and tabs, type into fields, tap galaxy stars. Then they catch real UI regressions and read as a play script.

Right now each test in SocialTests uses a few local helpers. Home waits up to 900 frames for an active MainUI. Until runs Start.Host with a predicate. Shown<T> finds a component. Select flips a Toggle and calls its handler by hand. The bodies then call methods such as OpenFriends, ClickFriendItem, OnClickInteractButton with a hard-coded child index, OpenMailbox, GetReward, SearchRoles, SendFriendRequire, OnClickRankingButton, OnChatButton, Send, ConfirmName, and galaxy.ToPlanet(planets[1]). None of this goes through the buttons, toggles or input fields the player uses. The tests prove the handlers work, but not that the screens reach them.

GameRun already has a Play method that takes scripted steps: wait-for a named screen, click or type at a path, tap a galaxy object, and wait a number of frames. I'll rewrite each body as Play sequences that use the real control paths, such as buttons/friends, tabs/addTab, addPage/searchName, mailItem(Clone)/get, chat/input and 取名界面/ok. Once nothing calls them, the local helpers can go. I prefer this to keeping the helpers and poking the widgets through them, because the point is to exercise the name-based lookups and click routing themselves.

The cost is that open-ended polling becomes fixed waits. Where Until used to loop until a condition held, I now wait a set number of frames and then assert exact values. I use Assert.Single on bob.friendRequests, chatCount equal to 1, and run.user.name equal to "Neo". These checks are stricter than the old "greater than zero" ones. If a wait is too short, the test fails outright, just as it did when an Until ran out of frames. The waits still need to be long enough for the in-process server round trip.

A few steps need care. For the visit, the old code picked the second PopInteractButton. The click on buttons/buttonTemplate(Clone) has to hit the 访问 entry, so I should check how Play resolves a path when several clones share a name. The tap on galaxy/friend_star1 replaces ToPlanet(planets[1]), and I'm assuming that is the same star; the StarID assertion of 4002 will confirm it. In the add-friend test I no longer hold a FriendUI reference, so the list count has to come from FindObjectOfType<FriendUI>(). The chat and rename checks likewise read from FindObjectOfType<MainUI>(). The naming refusal used to be asserted right after ConfirmName. Now it is asserted after a short wait, which is a stronger check that no rename went through late.

One step can't be fully driven yet. In the ranking test, the claim button on rewardItem(Clone) runs a full-bag check that depends on the BagCapacity pref. So I'll click through to the reward tab and then call RankReward.OnRewardClaim(4001) directly, with a comment saying why. I'll also assert that claimedRewards contains 4001, since the old Until condition checked that implicitly.

The tests should still pin the same outcomes as before. Those are: Alice as the visited friend with VisitSession star 4002; the first mail marked got, with 500 gold and asset 303 at 20; Bob's request, the mutual friendship and a friend list of 2; the ranking order Alice, tester, Bob, with cupRewards equal to 4001 and 200 gold; the chat line "[tester] hello"; and the rename refusing "Ty?" and accepting "Neo" on both the server and MainUI.playername.